The Wi-Fi error help screens, such as the camera's blinking codes help, show only a title. Their header text and the list of possible errors are not displayed, and tapping an error cannot open its detail. Users need to see the errors and be able to reach each one's solution.

This file is the generated resource id table. The Android help activity needs to find a header TextView by id and to use a separate row layout for Wi-Fi errors, so the table needs matching constants. I'm adding helpHeader beside helpEntriesListView and qrCodeImageView in the Id class, and WifiDetailErrorItem in the Layout class. The values must agree with what the layout XML files produce, so I have to check that the new header view and the new row layout actually exist in the resources. I also have to check that nothing else already uses those numbers. The Layout entries here are not strictly in order, so I should not assume the next free value.

On the view side, AbstractCameraHelpView handles WifiDetailErrorViewModel. It sets the header text, points the list at the new row template, binds the Errors list, and on a tap runs GetDetailCommand with that row's problem, solution and image. The test shows the blinking codes help. It checks that the header reads "What is the camera's light telling you?" and that the rows are listed in order. It then taps "The light blinks red" and checks that the detail screen shows the matching problem, image and solution.